On the sales screen, editing the customer name without fully clearing it leaves the previously picked customer code in place. The name then describes one customer while the search still filters by another. Any change to the name should drop the stale customer filter.

Right now `txtCustNm_TextChanged` clears `txtCustCd` only when the trimmed name is empty. If a user picks a customer and then edits the name partially, the hidden code survives. ProSearch then filters by a customer the name box no longer shows. The fix is to clear `txtCustCd` on every text change, so the code is only valid until the name is touched again.

That has a side effect in `DoCustSearch`. It assigns the code first and then the name, and setting `txtCustNm.Text` fires `TextChanged`, which would now wipe the code it just received. So I swap the order there and set the name before the code.

Any other place that sets both fields in code-then-name order would hit the same problem, and probably needs a look.

A test should cover three cases:
- Picking a customer leaves both fields filled.
- A partial edit of the name empties the code.
- Clearing the name still empties the code.